In the pools view model, getPoolPrize and getEntriesText store their formatted string in a local variable and then return it on the next line. This adds noise without helping. The methods should return the formatted value directly, with no change to the text users see.

Right now getPoolPrize calls AbbreviatedCurrencyFormatter.FormatPrizePoolBalance with _currentPrizePool, Pool.CanPrizePoolGrow and Pool.PoolStartTime. It assigns the result to poolPrize and returns that variable. The else branch of getEntriesText does the same thing with entriesText. That string is built from TotalEntries, the literal "x Entry: " and AbbreviatedCurrencyFormatter.FormatEntryFee(Pool.EntryFee). Neither temporary is used for anything else: no logging, no debugging hook, no second read. Inlining the return is a purely cosmetic tidy-up.

I'm keeping the string concatenation as it is. I'm not switching to interpolation or string.Format, because I want the output to stay exactly the same, including how TotalEntries.ToString() formats the number. The comment about "2x Entry: " remains above the return, so the example still documents the format. The other branch of getEntriesText is left alone. Existing tests, or a quick check of the pool card's prize and entries text, should confirm that both strings are unchanged. For example, two entries should still produce "2x Entry: " followed by the abbreviated fee.